The recurring-movement configuration form has no automated coverage for two toolbar actions. Help should open the configuration topic in the user's language, including when the form is opened for incomes. The preview button should write any unsaved entries before the report window appears, so the report never shows stale data. Both behaviours need tests so they cannot silently break.

The existing tests in this class open the form through Apri, create entries with Crea and check what was stored with Salvati. None of them presses the help button or the preview button. I want to reuse the shared help helper in ArchiviTests. It puts the fake xdg-open from the stubs folder on PATH, presses toolbar button 3 and returns the fragment of the last page opened. For the help test I set LinguaUtente to "ENGLISH" and open the form with TipoMovimentoClass.Entrata. That checks two things at once: the anchor is the localized "#Expense_Configuration", and the topic does not change when the movement type is income.

The preview case is subtler. If I only check the database after the report closes, a save that happens on close would also pass. So inside the ChiudiDialoghi callback I record which dialog appeared and read Salvati at that moment, then close it. I assert that the dialog is Reports.ReportConfig_New and that the stored state already holds the "Affitto" entry, "0:1:Affitto:". If the form does not flush its pending rows before opening the preview, this test should fail. I still need to check that path.